The deviation dialog of the company calendar lets overlapping entries through. A new entry with an open end date is never compared with existing ones. Opening an existing entry does not show its stored end date. Switching from "one-time" to another kind still leaves the entry marked as one-time and keeps the copied end date. When the status cannot be set, the dialog gives no feedback. I want overlaps caught on save, the stored end date shown when editing, and a clear message whenever an entry is rejected, so duplicate or conflicting deviations stop reaching the calendar.

Right now the dialog fills its fields from `aktAbweichung` when an existing deviation is opened. It sets the status radio buttons and calls `SetAbweichungsTyp`, but it never writes `aktAbweichung.Enddatum` into `dataEnddatum`. The user therefore edits an entry whose end date is blank or stale, and any later check that reads `dataEnddatum` works on wrong data. I will assign the stored end date there, next to `SetAbweichungsTyp`.

The overlap check compares a new entry with each other entry. It is guarded by a condition that needs both `dataStartdatum` and `dataEnddatum` to be non-null, and the comment says so openly: with an open end date nothing is compared and the result stays false. That is exactly the case where an entry runs on indefinitely and is most likely to collide. I will relax the guard to require only a start date. The inner expression still reads `dataEnddatum.ZephirValue.Date` in its last term, but only after it has confirmed a one-time entry. `raMal_CheckedChanged` sets that end date equal to the start date, so in practice it should be filled. I still want to look at whether a one-time entry can reach that term with the end date cleared.

Beyond that guard, the save path never calls `pruefungAbweichungUeberschneidung`. It calls `PruefungSchichtenzeit` and then `RadioButtonsCheck`. The existing comment warns that order matters because `RadioButtonsCheck` reads a result field set earlier. So I will call the overlap check right after the shift-time check and before `RadioButtonsCheck`, which keeps the ordering rule intact. The check compares against `this.type`. For a new monthly entry that field may not yet hold the real monthly sub-type, so I will refresh it from `GetAbweichungsTyp()` first, and only when `raMonat` is checked and `aktAbweichung` is null. An entry being edited is itself in `abweichungArray`, so overwriting its type at that point is not what I want.

In the branch that sets `aktAbweichung.AbweichungStatus`, the valid case assigns a status and the other case falls through silently. The user gets no hint why nothing changed. I will add an else that throws an `ApplicationException`, which the existing catch shows while the dialog stays open. The message depends on `pruefungSchichtenzeitErgebnis`. If it is set, the message is "Abweichung für diesen Zeitraum wurde schon angelegt!". Otherwise it is one of the two shift-frame messages, chosen by `raMehrArbeit`. I use the existing translation strings rather than new ones, so translations keep working.

The radio handler `raMal_CheckedChanged` runs both when "einmal" is selected and when it is deselected. Today it unconditionally sets `type = Abweichung.EINMAL` and copies the start date into the end date, so moving to another option leaves the form claiming a one-time entry. I will branch on `raMal.Checked`. When checked it keeps the current behaviour. When unchecked it resets `type` to an empty string and clears `dataEnddatum`, then calls `Update_Forms` in both cases. Another handler, probably the monthly one, then sets the proper type.

Tests should cover several cases. A new entry with only a start date that overlaps an existing one must be rejected. Opening an existing entry must show its stored end date. Toggling "einmal" on and off must leave the type empty and the end date cleared. A rejected status must raise the message and keep the dialog open. Editing a monthly entry should not have its type rewritten before the overlap check.